The abstract base class for the provider connection settings is called ConnectionBase, but it should be called ConnectionString. Code that works with connections through the base type should use that name, and the SQL and Access connection classes should derive from it and compare against it.

SQLConnectionString currently inherits ConnectionBase. It implements the base's MustOverride Equals(ConnectionBase) as an overload. That overload returns False for anything that is not another SQLConnectionString, and then compares the database name and the other fields. AccessConnectionString follows the same pattern. Renaming the base means the MustInherit class and its MustOverride Equals signature change together with each subclass's Inherits clause and Equals parameter type. If any one of these is missed, the Overrides no longer matches and the project will not compile.

I considered keeping ConnectionBase and adding a type under the new name. VB has no project-wide type alias, though, and an extra subclass would not make the existing providers that type. A straight rename is cleaner. The doc comment still holds: Object.Equals does not reach this overload. Any members or locals already named ConnectionString, and any other code that names ConnectionBase, probably still need a look for clashes or stale references. Tests should confirm that equal SQL settings compare True, that different databases compare False, and that an SQL instance never equals an Access one.